Several tests sit in classes that do not match what they exercise, and helpers such as storing a firmware variant are private to one class. I want tests grouped by the area they cover and helpers shared, so the suite is easier to navigate and extend without losing any coverage.

InfrastructureStorageTests holds AlteredLockoutFileIsNotRead. That test sets a local access password, records one failed attempt, flips the last byte of the lockout file, and expects LockoutStatusAsync to throw an OperationFailure with ErrorCode.IntegrityFailure. It is about the local access password store, not general storage. The same kind of misplacement shows up elsewhere. A BackupMerge test lives in SyncTests. A LibraryEdit naming test lives in DomainApplicationTests. A composed-library import test lives in CompositionTests. DorsanorServerTests keeps its own StoreFirmwareAsync.

I could leave these tests where they are and only add shared helpers. That would keep the layout confusing. Instead, I take this test out of this class and move it into a suite organised around local access. I still need to check which destination fits best. It must keep both assertions: the failed-attempt count of 1 before the file is altered, and the integrity failure code afterwards. That way the coverage does not weaken. Alongside this, TestSupport gains LibraryAsync and a public StoreFirmwareAsync that takes the vault and the repository. DorsanorServerTests then calls the shared helper and drops its now-unused Domain using.